In batch mode, the medical expenses report prints every lot found in the period, including lots whose form type is unchecked on the screen. For example, honorário lots get printed even when the Honorário box is off, which happens when a professional filter leaves it unticked and locked. Batch mode should honor the form-type checkboxes, as the user expects.

StartLote takes the matched lots and loops over every one. For each lot it overwrites filtroDespesasMedicas.iNumeroLote with that lot's number, so that MontarFiltrosGuia restricts the next query to that lot. It then loads the lot by its own sTipoLote. Nothing in the loop checks whether that type is ticked. So a professional filter that unticks and locks Honorário still produces honorário pages. The simplest fix is to skip a lot early when IsCheckedTipoLote(lote.sTipoLote) is false. I do this before the shared filter is overwritten, so skipped lots never touch iNumeroLote. I also need to confirm that IsCheckedTipoLote maps every sTipoLote string the lots can carry. An unmapped type would silently drop the lot.

The test runs the professional-filtered report twice, once with Honorário ticked and once unticked, and expects two report windows. It should pin down that the unticked run lists none of the honorário lines.